The UI test helper has two gaps that make tests flaky or hang. If the code that shows the windows throws, the failure gets lost. Calls into a control can run before its window handle exists. I want a failure in the window-showing code to fail the test, and I want calls onto a control to wait until the control is ready.

Right now Ui.Run starts the script on a second thread, calls start() directly on the current thread, joins, and then throws only if the script recorded an error. If start() itself throws, say Application.Run fails or the form constructor blows up, the exception escapes before t.Join(). The script thread is left waiting on a window that will never appear. I'll catch start's exception into the same error variable, so Join still happens and "Script failed" wraps whichever failure occurred. If both fail, whichever exception is recorded last wins, which is acceptable.

The second problem is that On and Click call Invoke and BeginInvoke on a control whose handle may not be created yet, because Ui.Wait can return a form before it is shown. I'll poll IsHandleCreated, sleeping 50 ms up to 200 times, before invoking. The tests also move their property reads through Ui.On, so this matters. A test should check that an exception thrown in start surfaces from Run, and that On on a freshly found form succeeds.